The UI test fixtures for issues 10, 11 and 12 each carry their own copy of the same plumbing. That includes the queued synchronization context that runs background-job events on the test thread, the wait loop, the temp-folder setup and cleanup, the reflection that builds the app on a user folder, the control-tree walkers, the modal-dialog answering timer and the file import. These copies have already begun to drift in comments and small details. The shared plumbing should live in one place and the Dedup fixture should use it, with no change to what its tests check.

Today the Dedup fixture sets itself up entirely on its own. Its SetUp builds a GUID-named temp folder and turns off WindowsFormsSynchronizationContext.AutoInstall. It installs a private FileAttente, a context that enqueues Post callbacks and runs them in Executer. TearDown disposes the form and the app's project, restores the old context and deletes the folder, swallowing IOException. Attendre polls for up to 60 seconds, running the queue and Application.DoEvents between checks. Textes, Boutons, Trouver and Champ walk the control tree or read fields by reflection. Importer writes a cp1252 file and builds DblDatafileLoaderParameters by hand. OuvrirProjet creates DblApp through its non-public constructor and then opens DblMainForm. Issue11DedouTests and Issue10CorrectionsTests carry near-identical copies of the same code.

The cause is plain duplication, and a fix to one copy does not reach the others. The explanation for FileAttente already reads differently in each fixture. I am moving it into one shared test-support file: a Friend FileAttente with an Attendre method that takes a timeout, plus a Friend module holding DossierTemporaire, SupprimerDossier, InstallerFileAttente, RetirerFileAttente, AppDansDossier and the other helpers. Once that file exists, this fixture drops its own Imports, which the shared file presumably covers through project-level imports. That needs a check in the project settings. It also drops its private class and helpers and calls the shared ones.

One alternative is a common base fixture class, but the fixtures do not all name their SetUp alike and keep different fields, such as m_file here and m_queue there. A module of free functions fits better, and making Attendre a method of the queue removes the field coupling. I keep each fixture's own dialog-answering logic, since each one answers dialogs differently. Only the timer scaffolding moves into MinuterieDialogues, which takes the interval and a per-form action. In Repondre the button search becomes Tous(Of Button), which replaces Boutons. Everywhere else Boutons becomes Tous(Of Button) as well.

Behaviour must stay identical. Every call to the old Attendre becomes m_file.Attendre with 60 seconds, and executerDAbord is left at its default. The loop therefore still checks the condition first, so Attendre(Function() True) runs nothing at all, just as it did before. That matters for Choisir and Valider, which relied on it only as a no-op check, so I won't switch them to executerDAbord in this change. The 200 ms interval for Repondre stays. TearDown has to keep its order: dispose the form, then LibererApp(m_dbl), which should dispose the project and then the app. After that it clears m_dbl, restores the context and deletes the folder. LibererApp must tolerate Nothing, because a test may fail before OuvrirProjet runs.

Other pieces move too. OuvrirFenetrePrincipale must keep both asserts, that DblInitialiser succeeds and that the project path matches, and it must keep the DoEvents between them. EcrireFichierTexte has to write the header, the lines and a trailing CRLF in code page 1252. ParametresImport has to read the structure with LireStructure(...).Single() and set the ordinals. Ressource reads from the prisarex.Resources manager. The Dedou and Corrections fixtures switch over in the same change, and any leftover private FileAttente in them has to go, since it would now clash or shadow the shared one.

No new test is needed. The existing Dedup tests are the check: the pointage view opens after confirming, and the associations round-trip through apply and undo. The single-file message still matches the resource string. All of these should pass unchanged, and the temp folders should still be cleaned up.